The standalone export from a loaded sequence, which produces both the native DMX file and the RALLEREX controller files, has to keep working against the current light-state code. Today the export calls into that code with argument names it no longer accepts. The exported files must come out exactly as before: a header block, then one frame every interval, with fades and raw levels placed at the right times and the optional lights-off ending. The exports also need tests that read each file back, so that later changes to the state code can't quietly alter what a controller receives.

The DMX export loop advances playbackTime by ProtocolConstants.DMXNATIVE_INTERVAL_MS. On each step it calls pixelState.UpdateIntensitiesAndStates with two named booleans, PlaybackLightsAreLive and PreviewModifiesIntensities, both false, writes dmxBuffer, and discards the out value. Fade and intensity commands go to the state with eventTime: playbackTime. The RALLEREX path does the same through state.SetIntensities and the fade call. These named arguments are probably what breaks now: the state methods appear to call those parameters encodeIntensities, suppressOutputIntensities and startTime. I still need to confirm that against their signatures, because a mismatched named argument simply fails to compile.

I'll keep named arguments and only rename them. I won't switch to positional ones. Two bare falses in a row would be unreadable, and a later reorder of parameters would silently swap them. The values stay as they are: both booleans false, and playbackTime as the time. The risky part is meaning, not spelling. I have to check that encodeIntensities: false and suppressOutputIntensities: false really give the same behaviour that "lights not live" and "preview doesn't modify intensities" gave before. If the new flags flip a sense, the export would write encoded or zeroed levels, and nothing at compile time would catch it. eventTime becoming startTime looks like the same timestamp, but whether the fade now starts there rather than being stamped there needs a look too.

A test should pin the DMX file byte for byte. It should check the 512 leading the file, the header carrying the sequence path, a 512-byte frame every 40 ms to the end, and sample slots at fixed times: full on, a raw 128, 51 at 200 ms into a one-second fade. It should also check one extra all-zero frame only when lights-off is requested. The RALLEREX outputs for standard and enhanced networks should likewise be read back and compared whole. That needs shared DMX and protocol constants the tests can reference.